In the firmware download center window, the Download button becomes enabled again whenever the user picks a search result row or a search finishes, even while a download is still in progress. That lets a second download start on top of the first. Download should stay disabled for as long as a download is running.

Today two places set btnDownloadFirmware.IsEnabled from the selection. One is the gridResults.SelectionChanged handler in the constructor. The other is the cleanup after a search, which re-checks the current selection because rebinding the grid may have cleared it. Both only test whether gridResults.SelectedItem is a FirmwareSearchResult. So a selection change or a finished search during a download turns the button back on, even though the download code probably disabled it. The window already has _downloadCancellationTokenSource, which is probably non-null only while a download runs. I'll use that as the running flag instead of adding a separate boolean that could drift out of sync.

The fix is to add "&& _downloadCancellationTokenSource is null" to both assignments and update the constructor comment to match. btnOpenInBrowser keeps following the selection only, since opening a page doesn't conflict with a download. I still need to check that the download path sets the field to null when it ends, including on error and cancellation, and re-enables the button from the selection at that point. Otherwise the button stays disabled for good. A test should start a download, change the selection, and assert Download stays disabled. It should also check that the button re-enables once the download ends.